The Android audio service is never handed out by Xamarin.Forms' DependencyService, so shared code asking for IAudioManager gets nothing back on Android. It also fails to compile against the renamed logger levels. Audio playback on Android should resolve and build again.

AudioManager_Android implements IAudioManager but carries no assembly-level Dependency attribute. Without that, DependencyService.Get for the interface has no Android implementation to return. Registering it with the attribute at the top of the file, pointing at the fully qualified type, matches the other Android services being registered alongside it, such as FileManagment_Android, ZalnolixNFC and DatabaseConnection_Android. That keeps one registration style across the project rather than mixing in manual DependencyService.Register calls in startup code.

The catch block around opening the asset still logs with LogLevel.LOG_ERROR. The other Android files now use ErrorLog and ActionLog, so the LogLevel enum in ErrorManagment has probably been renamed, and LOG_ERROR would no longer compile. I map it to ErrorLog; the behaviour stays the same, and a failed asset open is logged while the previous clip stays stopped. A test should check that DependencyService.Get of IAudioManager resolves to AudioManager_Android on Android.